When I extract a hand-picked subset of variables from a BMD2 file into a new BMD2, Branch_Num and River Mile should leave the variable list and be kept as per-segment metadata instead. Today choosing variables one by one does not produce a correct file that way. This matters because other tools expect the branch to be segment metadata, not a variable.

The BMD2 export path already turns Branch_Num and River Mile into segment metadata. But it sizes the new clsBMD2 with numVariables, which counts every selected variable, those two included. When the user picks variables individually, the header therefore declares more variables than are actually written. I will recount numVariables from lstVariables.SelectedItems and leave out names matching BRANCH_NUM or RIVER MILE, compared case-insensitively. I do this only when numVariables differs from dta.NumVars. The full-selection case keeps its current count, because I assume the existing code already handles it. It is worth checking whether that assumption holds.

The test writes a BMD2 with DO, Branch_Num, River Mile and TEMP. It selects DO, Branch_Num and TEMP plus segment 1, then extracts. It should confirm three things: VarNames is exactly DO and TEMP, the TEMP series lands in Conc(1,1), and SegmentMetadata(1) holds the branch value. That pins both the count and the metadata move.